Compound 2D shapes misbehave in a few related ways. The area reported for a capsule is too small: the straight middle section counts only half its real size, which skews area-weighted centroids of compounds that contain capsules. A non-empty compound whose member areas sum to zero crashes with a divide-by-zero when its centroid is computed. It should simply keep the default centroid. Freeing a persistent compound clears its other cached values but leaves the old area behind. The stored positions of the area and broad-radius fields also need swapping.

Capsule area is computed as the circle part, Radius squared times Pi, plus Radius times Extent times 2. Radius and Extent both appear to be half-dimensions. If so, the middle rectangle is 2·Radius wide and 2·Extent long, so its area is 4·Radius·Extent, and the current factor of 2 halves it. That error feeds straight into the area-weighted combined centroid. I change the factor to 4. The circle term stays as it is.

The centroid computation divides by _area.RawValue without checking it. Edges are given a small nonzero area on purpose, but members that each have zero area can still sum to zero. The existing comment admits this case ends in a divide by zero. I could invent a fallback, such as an unweighted average of member centroids, but that would be a new behaviour with its own questions. Skipping the division and leaving _centroid at its default is simpler and matches the empty-list result. I guard both the X and Y divisions with the same check.

In the free path, the persistent branch already resets the buffer, capacity, _broadRadius and _centroid, but not _area, and its comment records that as a known gap. I reset _area there too and trim the comment so it only says that a non-persistent buffer is left to the frame heap and that its fields stay set. The non-persistent path is unchanged.

The explicit layout puts _area at offset 32 and _broadRadius at 40. I swap them so _broadRadius sits at 32 and _area at 40. The struct layout is probably relied on by serialization, the frame printer or code outside this file, so those users still need a look to confirm the new order is the one they expect. Neither field changes size, and _shapesBuffer at 48 and _count at 52 keep their offsets.

Tests should pin down four things. A capsule's area should equal the circle term plus 4·Radius·Extent. A compound of zero-area members should give a default centroid and no exception. A persistent compound should report zero area after being freed. Values written to _area and _broadRadius should read back correctly after serialization.